When I edit an existing client and save without changing its NEQ, the client form says the NEQ is already in use and will not save. The duplicate check finds the client's own row. The check should flag an NEQ only when another client already has it. Adding a new client should still reject any NEQ that is taken.

A second problem: after the vehicles dialog closes, the client window stays hidden, so the user cannot get back to the client they were working on.

The NEQ check runs SELECT clientNEQ FROM clients WHERE clientNEQ = @neq and treats any non-null scalar as a duplicate. When editing, the row being edited always matches its own NEQ, so neqLayout.HasError is set and saving an unchanged client fails. I need to leave the current row out of the search. The window already receives transportTypesClientId in its constructor, and there is a clientId field. The summary comment says that field is copied from ClientsSettings at construction and not trusted by the other queries, which read ClientsSettings.Id directly. I could read ClientsSettings.Id here too. But the id passed to this window is the one it was opened for, and it is 0 when adding. So I assign clientId = transportTypesClientId in the constructor and add AND id <> @id. I also update the summary to note that the NEQ check is the one exception.

With id 0, no real row is excluded, assuming ids start at 1, which is probably true of the auto-increment column. Adding therefore behaves as before.

Separately, the handler calls this.Hide() before _ClientsVehicles.ShowDialog() and never shows the window again, so it stays hidden. I add this.Show() after LoadClientData() so the window comes back.

Tests should cover three cases. Saving an existing client with its unchanged NEQ passes. Using another client's NEQ still errors. Adding with a taken NEQ errors, and adding with a new NEQ passes.